The round timer keeps counting down after the game goes back to the menu or ends in a game over. On the menu it keeps ticking away, and after a game over it can make another round get counted. The timer should stop whenever play stops, so the menu display stays correct and the round count stays right.

Today, `gameOver()` increments `countGame` and, when not in the menu, bumps `roundsCount` in PlayerPrefs. The menu path sets `gameState = GameState.menu` and hides the panels. Neither one touches `timerManager`, so a timer started by the first tap keeps running. It probably fires its own expiry later and triggers another game over, which would count a second round. Checking the state inside the timer's expiry handling is another option, but freezing the timer at the two points where play ends is simpler and keeps the displayed value where it stopped. I'll call `timerManager.freezeTimer()` in both places.

The tests should pin this down. Tapping left to start the timer, pressing Escape and waiting 10 seconds should still show "20" on the menu. After a game over, waiting 41 seconds should leave `roundsCount` at 1. The menu test also covers returning to the menu after a WallDown game over.